The test ProtectorInvestsFromTheIndependentPlanetsPopup is currently skipped because it depends on the map. It has the colony ship fly across the galaxy toward a minor civilization, and on some maps the ship does not arrive within the turn limit. The test should run on every map and always reach the minor civilization's planet, so it reliably covers investing from the independent planets popup. Getting the ship there is the fleet tests' concern, not this test's.

Right now the test loops for up to 60 turns. Each turn the fleet is neither in transit nor has a destination, the colony ship's fleet goes to `minor.homePlanet` if `CanTravelTo` allows it. Otherwise it heads for the unexplored star nearest the minor civilization's star. The loop then ends the turn. How fast the ship arrives depends on the galaxy layout, and that is why the test carries a Skip reason saying it fails about one run in seven. None of this is what the test is meant to check, which is meeting the minor civilization and the popup's invest behaviour.

My plan is to drop the flight and put the fleet straight into orbit of the minor's home planet with `Fleet.Teleport`. The client and server each hold their own universe, and the game applies a move to both. So I'll call the teleport through `PlayerMatch.InBoth`, resolving the fleet, the destination and the current orbit by ID in each universe with `GetObject`. Teleporting only the player's copy would leave the server out of sync, and the end-of-turn meeting would probably not happen. After the teleport I'll call `FleetJobTests.Galaxy()`, which the test class already uses elsewhere, and then end a single turn. I need to confirm that Teleport's second argument is the node the fleet is leaving, so I pass `fleet.orbiting` and resolve it by ID in each universe. I also need to check that `fleet.orbiting` is non-null for a freshly built colony ship.

Once that is done I can remove the Skip attribute. The existing assertions stay as they are and become the check: `HasMinorRelationshipWith(minor)` must be true after the turn, and the popup's index 9 must read "False". Together they confirm that the meeting happens at the end of the turn spent in orbit, whatever the map.